Every API call in the partial APIHelper class decides whether the server session has expired by comparing the response's resultCode to the bare literal "4". This check is repeated across many request coroutines in several files: team management, arena and training, battle endings, arena history, axie details, crafting, marketplace and others. The magic string hides what the code means and invites drift if one site is mistyped or the server code ever changes. The session-expiry result code should be defined once and referred to by name everywhere, with no change in behavior.

Right now nearly every request coroutine in APIHelper parses its response and then checks three things: the response is not null, resultCode is not null, and resultCode.Equals("4"). When all three hold, it sets success to false and yields on RefreshSessionIfExpired() before retrying. In this file that pattern covers deleteTeam, reorderTeam, getTeamList, initiateArena, initiateTraining, endBattle, endArena and getArenaHistory. Other partial files of the same class repeat it, and one of them compares with == rather than Equals. The literal "4" carries all the meaning and has no name attached, so a reader has to already know it means "session expired."

I want a single named constant on APIHelper, SESSION_EXPIRED_RESULT_CODE, holding "4". Because APIHelper is partial, I can declare it in one of its files and every other part sees it without qualification. I also considered pulling the whole check into a helper such as IsSessionExpired(response). I'm not doing that here because the response types differ and I'd need a shared base type or interface, and I haven't confirmed one exists. Keeping the existing null guards and swapping only the literal makes the change a pure rename with no behavior impact. It also keeps each call site easy to verify.

The constant has to be a string const so that Equals and == act exactly as they do today. Equals on a string is ordinal and case-sensitive, and that is unchanged. The null checks stay before the comparison, so a missing resultCode still never throws. I have to update every site in every partial file, including the == variant in the file that uses it, and also the marketplace-style sites where the refresh follows after a blank line. Once that's done, a project-wide search for "4" compared against resultCode should come back empty. Any remaining occurrence probably means the sweep missed a site, and I should check it before finishing.

For tests, the key behavior to pin down is that a response with resultCode "4" still sets success to false and triggers RefreshSessionIfExpired. Any other code, or a null code, should not trigger the refresh. A simple assertion that SESSION_EXPIRED_RESULT_CODE equals "4" also guards against someone changing the value by accident.